When the program generates an RSA key pair for signing licences, the key is only 512 bits long. New RSA keys should be at least 2048 bits, matching current expectations for RSA key length, and a test should guard this so it cannot quietly fall back.

The key blob helper has two paths. When asked for an ECC key, it exports a CNG private blob. Otherwise it builds an RSACryptoServiceProvider with a 512-bit size and exports its CSP blob, including the private parameters. Nothing checks that size, so the short length has gone unnoticed. I will raise the constructor argument to 2048 and leave the rest of the helper as it is. There is no need to switch to a different RSA class, because the CSP blob format is what the rest of the licensing code consumes.

The test should take the RSA path, which is probably what CreateKeyBlob(false) selects. It should import the resulting blob into a fresh RSACryptoServiceProvider and assert that KeySize is at least 2048. That checks the key the program actually produces, not just a constant. Generating 2048-bit keys is slower than generating 512-bit keys, so tests that create many keys may take longer. Anything that assumes a fixed blob or signature length still needs a look.